Taking a reward from the mailbox doesn't work end to end yet. A mail should be taken exactly once through Box/TicketOne: its gold, crystals, item stacks and any gacha draws go to the account, and a second take is refused. A gacha ticket picked by its kind in mail_id should give one draw and use up one ticket. Without this, players never receive what the mailbox promises.

Box/TicketOne is the request the client sends when a mail or ticket is taken, keyed by mail_id. Today the server probably doesn't treat that id as a mail to claim. I want two cases. If mail_id matches a MailItem in a.Mails, the handler rolls one draw per unit of the mail's Gacha count. It then appends the mail's own items after those draws in the dice array, so a mail with Gacha = 2 and one item stack yields three entries. It also reports each stack's count under items, adds Gold and Jewel once, and removes the mail so a repeat ask returns ERR_FAILED_ALREADY_REWARD. If mail_id instead names a gacha kind in a.GachaTickets, the handler does exactly one draw, decrements the count and echoes it under user.gacha. A kind with no tickets left, or one never held, gets the same already-reward error.

The mailbox screen test drives the other side. It expects tickets to be listed after the mails and taken mails to disappear. It also expects a spent ticket kind to leave GachaTickets entirely, so the entry has to be dropped at zero rather than kept at 0. Mail fields like Ticket and Items must land on the account too. The server test should pin the dice count, the item count, the gold and jewel totals, the refusal on a second take, the one-draw ticket with its remaining count, and the error for a missing kind.